In GPS_CorrCombined_params the injected diagnostics logger is stored in a field named just `b`. Diagnostics() also copies that field into three throwaway locals (iDiagnostics, iDiagnostics2, iDiagnostics3) for its first three log lines, then calls `b` directly for the rest. The method is hard to read, and it is unclear what `b` is without finding its declaration. Please give the logger field a meaningful name and make Diagnostics() use it the same way throughout. This is a pure readability cleanup: every logged line, its text and its order must stay exactly as it is.

Right now the class keeps its IDiagnostics.IDiagnostics instance in a private readonly field called `b`. Both constructors fill it from DependencyInjection.DependencyManager.Get<IDiagnostics.IDiagnostics>(): the one taking a common name and a GpsCorrectionMode, and the copy constructor, which sets it before calling CopyFrom. Diagnostics() writes a header, the name and the mode, then switches on `mode` to log the fields for NTRIP, TcpIp, GSM, RTX and Radio. The first three writes go through locals that each hold a copy of `b`. Every later write calls `b.GNSSDiagnostics` directly. The two styles do the same thing, so the inconsistency adds nothing.

The fix is to rename the field to `_diagnostics` and drop the three locals, so every call reads `_diagnostics.GNSSDiagnostics(...)`. A shorter name like `_log` would hide that this is the GNSS diagnostics service, so I'll use `_diagnostics`. Keeping the locals under better names would still be pointless indirection, because the field is readonly and already set before any of this code runs. I am leaving the copy constructor's order as it is: the field is assigned before CopyFrom, and its comment says the logger is set first.

The field is private. It is probably used only in this class, but since the class is partial, I need to search the other partial parts for `b` before renaming. A stray use there would stop compiling, so the compiler would catch it, but it is quicker to check up front. I also need to make sure no local or parameter in those parts is already named `_diagnostics`.

Behaviour must not change at all. The NTRIP branch still logs the reference frame name and epoch only when the split value has at least two parts. It breaks out early otherwise, and I keep that exactly. The GSM branch still masks Number and PIN as "####" or "not set". The comparison stays `!= string.Empty`, so a null still counts as set; a rename is not the place to change that. Port and COM parameters still appear only when UseInternal is false. TcpIp still reads its host and port from the NTRIP settings. The None case still logs nothing past the header. Every string literal, including its padding, stays character for character the same, since whoever reads the log may depend on the alignment.

No other member changes. The public fields, CommonName and the constructor signatures stay as they are, so callers are unaffected.

If there is a test, it should swap in a fake IDiagnostics through the dependency manager and record each GNSSDiagnostics message. Then it should call Diagnostics() for each mode and compare the exact sequence of messages against what the code produces now. It should cover these cases:
- NTRIP with a UID1 containing a ';' and one without, so it checks whether the two reference-frame lines appear.
- GSM with an empty Number and a non-empty PIN, to pin the masking.
- GSM with UseInternal both true and false, for the port lines.
- An object built through the copy constructor, to show that its logger is wired up and logs the copied values.